The cTrader receiver pipeline handlers tag their log lines inconsistently. Order-modifying steps such as symbol mapping, lot rounding and SL/TP adjustment use a mix of `HANDLER_MODIFY` and `Processing`, and filtering uses `HANDLER_WARNING`. Each kind of handler should log under one clear tag so the logs can be filtered by the kind of pipeline action.

In this symbol-mapping handler, both warnings use `LoggerTag.HANDLER_MODIFY`: the "Symbol ... not found" one (the handler still returns true) and the "Symbol name mapping applied" one. The sibling handlers in this pipeline differ. The lot multiplier, lot round, fixed lot, comment and price/SL/TP handlers log under `LoggerTag.Processing`, and the symbol filter uses `HANDLER_WARNING`. So every order-modifying receiver step should share one tag, `CT_Modifying`, and filtering should get `CT_Filtering`.

Here only the tag argument changes. The message text, the log level and the return values stay as they are. The same swap is needed in every receiver handler, and one of them also loses an unused `WelroTor.Lib.Utils` import. `LoggerTag` must define the new members. Whether the old values are still referenced anywhere needs a look before they are dropped. A test should check that the mapping warning is emitted with `CT_Modifying` and that the symbol is still rewritten.